Saving a wizard format in frmMain is not persisted. A new name only shows up in the saved-format combo, and answering Yes to overwrite only changes the in-memory entity. Saved formats should reach the data store, so they survive and automated imports can use them. Tests also need to start the form's setup without the Load event.

Today, saving a new format name builds a WizFormat with FormatName and FormatSpec and adds the name to cboSavedFormat. Nothing hands the object to Data, so the format is probably lost once the form closes. The overwrite branch sets the fields on dupCheck but never saves. The fix is to set MaterialFormat (False here, since this form has no material-code option) and call Data.Entity_List_WizFormats.Add(newRow, True) for new names. The overwrite path calls Data.SaveChanges(Name). The other wizard form is getting the same treatment with optMatCode.Checked, so the two stay consistent. Answering No still leaves the existing format alone.

frmMain_Load currently holds all the setup. I'll move its body into a Friend InitialLoad that the handler calls, so tests can run setup without the Load event. A test should save a new name and then check that Data holds the format. It should also overwrite an existing one and check that the new FormatSpec is stored.